When a player opens a chest that gives a customization, such as the gem chest's red fur, they cannot wear it until the profile reloads or the game restarts. Items won from a chest should be owned immediately, so they can be equipped straight from the customization menu.

Right now the chest-opening response is loaded with Data.Load, converted with Data.Convert, and handed directly to the callback. Only after that is Main.LoadProfile(null) called. The comment explains that the profile is refreshed after the callback on purpose, so the caller sees the opened chest before currencies and inventory change. As a result, Main.UserData.customizationObjects does not yet include the chest's customizations when the player goes to customize. I suspect the reload does not bring them in in time, or at all, before the player tries to use them. I don't want to move LoadProfile ahead of the callback, because that would break the ordering the comment describes.

Instead I'll keep the converted chest in a local, go through its customizationObjects, and add each one to Main.UserData.customizationObjects unless an entry with the same id is already there. Then I'll pass that same chest to the callback. The id check matters because the player may already own an item, or a later profile reload may add it too, and duplicates could appear twice in the menu. A test should buy the hard chest, open Fur in the customization menu, select the id 1 part, go back, and confirm the server records custom 1 as worn, all without restarting.